The Sumo panel tests still prove features against set-ups that no real plant has. The recycle tests force the Looping flag on the tank and settler. The plant-wide equation test only fills the Sum scheme. The paste test only checks a unit mismatch. Today's tests can therefore pass while the shipped unit library or the other equation schemes are broken. I want them to build from what a user can actually draw. Each plant-wide scheme should be fed the shipped units and ports and read back from the built model. A recycle should run through real volumeless units. Bad pastes should reach the user as messages.

Today the PlantWide job adds a tab of each scheme and a second Sum tab, but it only drops Tank1 onto Sum1 and picks Q. The later "model" line just confirms that Sum1 and AdvRatio1 reach the core and that Sum1 reads Tank1's Q. HRT, Ratio, Map, FlowDependence and AdvRatio are never given anything. So nothing shows that their drop areas accept shipped units, or that the variables each scheme asks of those units exist. I want every scheme exercised the way a user drags onto it. That means the HRT's upper and lower parts, the Ratio's two parts, the Map's source and targets, the FlowDependence's calculated unit and a port as its base, and the inner subtractions of AdvRatio.

Since the drop-and-execute sequence repeats, I will fold it into a small local action. It collects the commands from ObjectDropped and runs them as one undo group, beside lookups for a tab by title and a unit by name. Then a "working" line lists the tabs whose root reports IsWorking(). Sum2 is left empty on purpose, so it should be missing from that line. The core check should list HRT1, Sum1, Ratio1 and AdvRatio1. Map and FlowDependence write onto unit variables instead, so I read those from the XML as Tank1__V and Settler1__Q_uf. For each equation I record which variables its right side reads, with the Sumo__Plant__ prefix stripped so the expectations stay readable. That pins down things like HRT reading Tank1__L_V, its ratio parameter and Pipe1__Q. It also pins down the flow dependence reading its min, max and prop parameters, the pipe, and the settler's own Q_uf parameter.

The LoopBreaker job fakes a loop by setting Shared.Looping on Tank1 and Settler1. A real recycle needs volumeless units, so I will rewire the plant. I disconnect the pipe feeding Settler1 and the one leaving its uf port. Then I add a mixer from the palette and connect Tank1 out to mixer in1, mixer out to the settler's in, and the settler's uf back to mixer in2. A "looping" line should show that only Settler1 and Mixer1 carry the flag from the shipped definitions. I print the breakers with their ends so the choice is meaningful, and I expect Mixer1>Settler1 on Pipe4. The breaker's name for the core lookup comes from the single suggested breaker rather than a hard-coded Pipe2. I also check that Mixer1's in2 aliases to the settler's uf, so the loop is really closed in the model.

The Build test in another file forced looping the same way. Without that, the tank has a volume and the recycle needs no breaker, so its expectation becomes an empty list. The View and Advanced tests likewise stop injecting an attribute or an S_S_0 parameter and use what the tank ships with. They go through the options panel and read the shipped S_S_0 value of 10.

In the Units job, I paste two bad tables through the paste button. One has a column the influent does not take, and one has a row holding more values than there are columns. I answer each message box by reading its text and clicking its only button. The expected messages name the offending column "Nope" and the row as "line 2", under the box title "Data input".

The order of expectations matters. The working line comes right after the tab list. The per-variable read lines come after the built line, in the order HRT1, Sum1, Ratio1, AdvRatio1, Tank1__V, Settler1__Q_uf. Pipe numbering in the loop test depends on the disconnections and new connections, which is why the printed name is worth asserting.